The centerline report no longer compiles against the current ZENLARIX library. The linear unit enum member it uses for metres and the PointCodeSet namespace it imports no longer match the library, and its base exporter is referenced in a way that no longer fits. Separately, IncludeLengthTotal can be set but not read back, so callers and settings UIs cannot show its state.

CenterlineReporter derives from LandXml.LandXmlExporter through the alias, imports ZENLARIX.LandXml.PointCodeSet, and in Export computes _ConversionFactor with Units.GetFactor(units, Units.LinearUnit.Meters). Other callers across the solution are moving to Units.LinearUnit.Meter, and the other exporters derive from plain LandXmlExporter. I will follow that: drop the PointCodeSet import, name the base class as LandXmlExporter, and switch to Meter. I am not introducing a local alias or shim for the old names, because that would only preserve names the rest of the code is leaving. I still need to check that LandXmlExporter resolves here through the remaining usings. I should also confirm that nothing else in this file relied on the PointCodeSet types.

IncludeLengthTotal is a write-only property. I am adding a getter that returns _IncludeLengthTotal so the flag can be inspected. The setter stays unchanged. A test should build the reporter, set IncludeLengthTotal and read the same value back. It should also call Export with a non-metre unit and check that the factor is taken relative to Meter without an exception.